The map offers no way to spend earned stars. The bonus system can already run building-cost and production-speed boosts, but no shop on the map sells them and nothing shows which boosts are running. I want a "Boosts" button that opens a shop. It should show the player's stars and every boost with its price, and a boost the player cannot afford should not be buyable. A first-time visitor should get a hint and be guided to buy one boost. A bought boost should fly to a bar of running bonuses, and it should keep working in levels and in later runs.

Today the Map builder creates the islands, the drifting clouds, the stars, the campaign button, and the extras and credits windows with their opening buttons, and then it stops. The shop behaviours already exist as components: GameBonusesUIManager with its GameBonusElement slots, PanelBoosts with GameBonusShopItem entries, PanelBonusAppearHint, and FlyingPrizeElement and FlyingChestElement. Nothing instantiates them, so the player never sees them. They live in the Zalmero.MedievalVillageDefenders namespace, so I need that using. I also need System for Enum.GetValues.

I'll put the new build work in its own BuildBoosts method and call it after the credits window, so the scene method stays readable. I won't write one hand-made entry per boost. Both the bar and the shop come from the GameBonus.GameBonusTypes values, so each item and each slot gets its type from the enum. The prices sit in a parallel array of ten numbers: 1, 3, 6 three times over, then 3. That ties the array to the enum's count and order. If a type is ever added, costs[i] will throw while the scene is being built, and I prefer that loud failure to a boost that is silently free. The shop lays items out five to a row, using i % 5 and i / 5. The bar steps each slot 100 units to the right.

The components keep their references in private serialized fields, so I wire them with the existing Set helper. Each item gets its icon, buy button, cost label, type and price. The panel gets the items, its stars label, its Ok button, a point prefab for the flight, and the bar's transform as the container the icon flies to. The flying template is an Image that also carries FlyingChestElement at speed 1500. I build it inactive so it only appears when the panel clones it. The buy hint is a plain window placed near the top. The appear hint has an Ok button bound to OnButtonOkClicked. PanelBoosts probably decides from UserData's buy-boost hint status when to show each hint, and that is worth confirming.

A shop alone isn't enough. GameBonusesManager holds its timers in an in-memory list, so a boost bought on the map is probably not there once the game restarts, and "runs in the level" would not hold. The manager needs to load the list from PlayerPrefs as JSON on first use. When a boost is bought, it should first drop expired bonuses, then extend or add one, and then save. Since the timers use UTC time, they keep counting between runs. GameBonus needs a look to confirm Json.NET can round-trip it.

There are a few edge cases. A bonus should not count as active while its icon is still flying; it should start only when the flight ends. Buying a bonus that is already running should add to its time, not create a second entry. On the first visit, the Ok button and every item except the guided one should be disabled. That guided purchase should close the shop.

The tests should check that the panel's stars read 5 after five stars are given. A 6-star item should show its Buy button disabled. Buying a 3-star item should leave 2 on the map's stars label. The bonus should be inactive right after the click, become active later, and then show its slot icon in the bar. A first visit should show the buy hint with Ok and the other items disabled, and the purchase should close both panels. The appear hint should close on its Ok button. In a level, BuildingCost3 should cut the coin cost to 70 percent, and ProductionSpeed3 should shorten the fisherman's hut work.